The product-cut selection form no longer builds against the reworked main window and helper modules. The main form's username label is no longer `StatusLbl_Username` but `Lbl_Username`, and image resizing has moved out of `M_gn` into `M_upload_image_videos`. The form still needs to find the logged-in user's account and still needs to show product thumbnails in its grid, with a default picture when an image can't be read.

On load, this form looks up the current user in tb_User_Account using the text of Frm_main.StatusLbl_Username, with quotes doubled. When filling the grid, it turns each P_Pic byte array into a 50×40 thumbnail through M_gn.ResizeImage. If that fails, it falls back to a resized icon_nopicture in the Catch of the same Try. The main form now exposes the username as Lbl_Username, and other forms (stock quantity, transfer details, sale profits) are switching to it the same way. ResizeImage is to be called through M_upload_image_videos. Both are straight reference swaps. The query shape, the quote escaping and the 50×40 size stay as they are, so nothing about row access or the per-row fallback changes.

I'm not adding a compatibility alias on Frm_main or keeping a forwarding ResizeImage in M_gn. That would leave two names for one thing. Tracking the rename at each call site is clearer. I still need to search the project for any remaining StatusLbl_Username or M_gn.ResizeImage references. I also need to confirm that M_upload_image_videos.ResizeImage has the same signature and returns an Image. A check should confirm that the form opens for a logged-in user and that rows show thumbnails, with the default icon for null or corrupt pictures.